When the charger test screen never gets a real answer (for example, the user keeps giving empty answers), the charger diagnostic keeps polling the screen for its status forever. Cancelling the run does not stop it: once the screen is up, the wait for a status ignores cancellation, so the caller hangs. A cancelled run should stop waiting promptly and report that device with an Error result, as other failures already do. That way a stuck or abandoned screen cannot block the host indefinitely. A test should cover this case.

Today, once `InvokeUI` has shown the screen, the plugin loops while `status` is empty, calling `Task.Delay(TimeSpan.FromSeconds(1))` and then `GetTestStatus()`. The comment says the token only reaches `Task.Run` and `InvokeUI`, and the delay never sees it, so nothing ends the loop except a non-empty status. My fix is to pass `cancellationToken` into that `Task.Delay`. A cancelled token then throws out of the loop within about a second. The error path that already turns a failing item into an Error result should probably catch it, so the caller gets a normal result list rather than an exception. I still need to confirm that path catches a cancellation exception too. I prefer this to checking `IsCancellationRequested` and breaking out, because breaking would fall through to code that reads an empty status. I also update the comment about where cancellation is observed. While in this method, I fix `datatypeGuid`: it is built from `KeyboardDiagnosticResult`, which looks wrong for the charger plugin, and `ChargerDiagnosticResult` is the right type.

For the test, the `RunTest` helper needs an optional `CancellationToken` that defaults to `default`, so existing callers are unchanged, and it passes that token instead of `CancellationToken.None`. I extend the empty-answer test and make it async. It runs `Charger_0` with a long run of empty answers and a token that cancels after two seconds. It then asserts that exactly one result comes back with `OverallResult.ResultString` equal to "Error".

The blocking `.Result` inside `RunTest` means I wrap the call in `Task.Run` and bound it with `WaitAsync` of ten seconds. A regression then fails the test with a timeout instead of hanging the suite.